When SelectScroll is told to move its item layer with no move time, the completion callback fires before the layer reaches its target position. Any code in the callback then reads a stale position. The callback should run only after the layer is in place.

At present the callback handling in this move method comes before the position update. With moveTime > 0, a DOTween sequence tagged with mDoTweenAniTargetString calls it later, and StopAutoMoveAni can cancel it. In the else branch, though, callback() runs straight away. Only after that does the code go on to the isAddCurrentPos logic and set mItemLayerGo.transform.localPosition to toPos. So an instant move tells its caller it is finished while the layer still sits at the old spot. DynamicSelectScroll and GroupDynamicSelectScroll share this shape and need the same fix so the three stay consistent.

I'll leave the timed path alone and remove the immediate call from the else branch. After the position block I'll add a check: callback not null and moveTime <= 0, then call it. I'm not restructuring the whole method, because the sequence still has to be created before the tween starts. A negative moveTime is treated like zero. A test should pin down that with moveTime 0, the callback observes localPosition equal to the target, including the isAddCurrentPos case.